The main form no longer builds. Several calls use argument names that do not match the methods they call. These include the lightbar repaint calls, the caption refresh after toggling the design lock, and the upload-all call. The form also imports a FluentFTP namespace that does not resolve. I want the form to compile against the current method signatures and still behave as intended, so the design-lock toggle and uploads work again.

The compiler rejects the form for several reasons. BeginUploadDataWork is called with a lockUI named argument, but its parameter is allTabs. SetCaption is called with b4, but its parameter is bSetChanged. In repaintVisibleLightbars, the three repaintLightbar calls use names like main, guide, arrows and visible, which none of the user controls declare. The using for FluentFTP.Helpers also needs to be the root FluentFTP namespace. The intent of each call is clear, so I fix the names rather than change the signatures. For uploads, allTabs is true only when uploadType is "ALL". After the lock toggle, the caption refresh marks the document as changed.

For the repaint calls, I pass a single positional false rather than guessing parameter names again. The Pursuit control's repaintLightbar takes includeHighlights, includeZoomPan, remakeThumb and justDesignTab, and elsewhere it is called with all four positionally. A single argument only compiles if the rest are optional, so I still need to check that their defaults are false. I also need to confirm that Vantage and S21 accept one boolean. The same naming drift shows up in the Pursuit control itself, in ClearHighlightList, GenerateExportBMP and the getVarbase type, so those calls need correcting too. A test should check that toggling the design lock repaints only the visible lightbars without throwing. It should also check that "ALL" uploads pass every tab with allTabs true.